Several range getters in the analog stream wrapper copy values into a local array and then return it on the next line. Other files are getting the same cleanup. These getters should return their two-element arrays directly, so the wrapper reads consistently and stays easy to maintain, with no change in behaviour.

Three getters follow the same pattern: the TimeRange property getter, get_DisplayVerticalRange and get_InputVoltageRange. Each builds a double[2] into a local named ret, wrapped over two lines, and then returns it. The local does no work. It is never touched between being assigned and being returned. Other wrapper code is being tidied the same way, with leanRange-style temporaries and redundant checks going away, so I want this file to match. I'll return the array expression directly on one line and keep the explicit size of 2 and the element order.

Order is the one thing that must not change. TimeRange and DisplayVerticalRange return [Minimum, Maximum]. InputVoltageRange returns [Negative, Positive], which the existing comment documents, so I keep that comment. The streamChannel - 1 indexing stays as it is, along with the setters. A test should check that each getter still returns a fresh two-element array in that order, and that a 1-based channel index still maps to the same underlying channel.